The named parameters on our widget helpers, `Label.Create` in particular, don't say what they do. Across the codebase the same idea goes by several names. Font size shows up as `size` or even `localWidth`, z-order as `zOrder` or `maxScale`, letter spacing as `letterSpacing` or `kerning`, and the anchor as `anchor`, `anchor2` or `textAnchor`. Call sites read wrongly, and people pass values to the wrong argument. I want one clear set of names that callers use everywhere, such as `textAnchor`, `alignment`, `fontSize`, `leading`, `tracking`, `zindex` and `margin` for screen alignment. Rendering must stay exactly the same.

Every panel factory in this widgets file builds its title with `Label.Create`, passing the style positionally and everything else by name: `anchor2`, `alignment2`, `size` and `lineSpacing`. The base panel constructor also pins itself to the bottom of the screen with `BottomAlignWithScreen(yFromBottom: yFromBottom)`. These names differ from what other callers use for the same parameters. Elsewhere I see `anchor`, `letterSpacing`, `kerning`, `maxWidth`, `zOrder`, and some outright misleading ones like `localWidth` carrying a font size and `maxScale` carrying a z-index. Nobody can read a call and know what a value means.

The cleanup settles on one vocabulary for the helper signatures: `textAnchor`, `alignment`, `fontSize`, `leading`, `tracking`, `width`, `zindex`, and `margin` for the screen-alignment offset. Tween helpers get the same treatment with `alpha`, `x` and `onComplete`. All of these are C# named arguments, so once the signatures change, every call site that still uses an old name stops compiling. This file has to follow along. I could keep the old names as overloads or optional aliases, but that brings back the ambiguity the cleanup is meant to remove. It also risks overload resolution quietly picking a different method, so I'll update the call sites directly.

In this file the mapping is mechanical. `anchor2` becomes `textAnchor`, `alignment2` becomes `alignment`, `size` becomes `fontSize`, and `lineSpacing` becomes `leading`. Each value stays where it was: 72 for the size, 4.32f for the leading, and the same `TextAnchor2`/`TextAlignment2` values. The one factory that takes a variable font size still passes that variable, and its leading is still computed as 4.32f scaled by `fontSize / 72.0f`. That factory ends up with `fontSize: fontSize`, which reads oddly but is correct, since the local variable and the parameter share a name. The constructor call becomes `BottomAlignWithScreen(margin: yFromBottom)`, with the same value.

The main edge case is silent rebinding. If a renamed parameter happened to share a name with a different old one, a call could compile yet send a value to the wrong slot. I'll check each new name against the new signature instead of trusting the compiler alone. Positional arguments such as the name, text and style keep their order, so they are unaffected. I also want to be sure that `leading` is the parameter the old `lineSpacing` fed. Other callers pass `letterSpacing` values of 4.32 to `tracking`, so the 4.32 here deserves a quick look to confirm it was going to line spacing before. Either way, this rename keeps the value on the same parameter it used before.

Beyond this file, every other caller of `Label.Create`, `Graphic.Create` (whose UV offset argument becomes `spritePosition`), `FadeTo`, `MoveTo`, `MoveAdd` and `BottomAlignWithScreen` has to move to the new names in the same step, or the build breaks. Searching for each old parameter name followed by a colon should find any leftovers.

For verification, a clean compile is the first gate, because any missed call site fails loudly. Beyond that, a test or visual check should confirm that the panels built here are unchanged. That means the same text size and anchoring, label widths still clamped to the panel's maximum width minus the offsets, and the variable-size strip still measuring its panel width from the label's rendered width. The base panel should also still sit at the same distance from the bottom of the screen.